The about/third-party information list reads each bundled license text file (AvalonDock, MVVM Light Toolkit, protobuf-net, System.Data.SQLite, MahApps.Metro) by opening a reader that is never closed. This leaves file handles open until the garbage collector runs, which can keep the license files locked, for example during updates or while the app is still running, and it is sloppy resource handling. The license texts should be loaded so that every file is released as soon as it has been read, with the displayed content unchanged.

Right now each Product3rdpartyInfo entry gets its license text from File.OpenText(...).ReadToEnd(). OpenText returns a StreamReader, and nothing disposes of it. So every call leaves an open handle on a text file under licenseDirectory, and it is released only when the finalizer gets to it. There are five such files in this list, so five leaked readers every time the list is built.

The fix I want is File.ReadAllText on the same combined path. It opens the file, reads it to the end and disposes of the handle inside one call, and it yields the same string as ReadToEnd. I could wrap each OpenText in a using block instead, but that would mean pulling each read out of the object initializer into a local or a helper. ReadAllText keeps each entry a single expression with nothing extra. Encoding detection should match too, since both default to UTF-8 with BOM detection, so the text on screen should not change. A missing file still throws, as it did before, so I am not changing how errors behave here.

Other places in the project probably use the same OpenText(...).ReadToEnd() pattern, so I should search for it and fix those the same way. For a test, I would build the list and then check that each license file can be opened for exclusive write or deleted straight afterwards. I would also check that the text matches the file contents.